The debug trace block in Initialize() builds its parameter message through two throwaway locals, tempString and string1. The names say nothing and the extra step makes the tracing harder to read. Tidy this so it reads cleanly while producing exactly the same debug output.

Inside the tc.DebugEnabled guard, Initialize() puts the template "Params: schema = {0}, rawHeader = {1}, hdrOffset = {2}, hdrLength = {3}" into tempString. It formats that with headerSchema, rawHeader, hdrOffset and hdrLength into string1, then passes "Initialize() : " plus string1 to Tr.Debug. Nothing is wrong with the behaviour. The two names are just noise. I'll rename the template local to format and call String.Format inline inside the Tr.Debug argument, which drops string1.

I could inline the template literal as well and remove every local. Keeping a named format variable keeps the Tr.Debug line readable, though, and it keeps the long literal on its own line. The output stays identical, including when rawHeader is null, since String.Format treats a null argument as an empty string either way. The following Tr.Debug and Tr.Bytes calls don't change. Nothing else depends on these locals, so no other edits are needed. A test would only need to confirm the traced text matches before and after.